When text is both horizontally scaled and italic-sheared, the Td offsets written into the PDF put the next text run in the wrong place. The device-space shift has to convert exactly back into text space, so that runs land where the layout placed them. Unsheared text, such as the documented case of a 1.15 scale turning 11.5 into 10, must keep its current output.

In the Td branch I take the device shift from _matrix.Dx/Dy minus _oldXPos/_oldYPos. I divide shiftX by M11, then divide shiftY by M22, and only after that subtract shiftY * M21. With the matrix form used here, device x is tx*M11 + ty*M21, so the text-space x is (dx − ty*M21)/M11. The current order subtracts the shear term without dividing it by M11. That is wrong whenever M11 isn't 1 and M21 isn't 0, which is exactly scaled italic text. The fix is to move the M11 division after the shear correction and keep the zero guards as they are. With M21 at 0 the result is the same as before, so the 11.5 → 10 example still holds. I'm rewording that comment to match the new order. I'm also rewording the misleading comment on the raw character write. It currently reads as if parentheses and backslashes slip through unescaped. The new text says the non-symbolic codes stay within 65..90 and 97..122, so none needs escaping. I should check that the encoding really guarantees that range. A test should pin a case with M11 ≠ 1 and M21 ≠ 0, checking the Td integers against (dx − ty*M21)/M11, plus the unsheared 1.15 case.